Two problems in the chart deficiency queries. First, when a request carries no DeficiencyID at all, the lookup quietly filters on deficiency number 0 and finds nothing. Only an explicit -1 means "no filter". A missing value should mean the same as -1. Second, when none of the caller's physicians pass the rights check, the chart deficiency lookups still build and run a query with an empty condition group. They should simply return an empty deficiency list. The document deficiency lookups are getting the same treatment so that all deficiency queries behave alike.

The chart lookup reads the deficiency number with Convert.ToInt64(requestInfo["DeficiencyID"]) and adds a DFCYNUM condition unless the value is -1. The existing comment already records the trap: a missing key comes back as null, and Convert.ToInt64 turns null into 0, not -1. So a caller who leaves the key out gets a filter on deficiency number 0, which is almost certainly not what they meant. I will check for null first and use -1 in that case. An explicit value, including 0, still converts and still filters as before. The document-side lookup has the same line, and I am making the matching change there so both read DeficiencyID the same way.

The second issue is the condition group wcOC. In the chart deficiency methods it is built up inside a loop, probably ORing together the physicians the caller may act for, and then added to whClause unconditionally. If every candidate is skipped, the group is empty. What an empty group adds to the generated WHERE text depends on the where-clause classes. It might add nothing, which would widen the result set, or it might produce a malformed clause. Neither outcome is acceptable, and I would rather not rely on either.

I could change how the where-clause builder renders an empty group. That change would reach every query in the project, though, and the right meaning of "empty" differs from caller to caller. A local guard is clearer: if wcOC.IsEmpty, return a new ChartDeficiencyList before adding the group. This also skips the database round trip, and it matches what the document lookups already do when a single physician lacks rights. The guard has to go in every method that adds wcOC, including the variants that go on to filter by DFCYTYPE or ITEMTYPENUM. It must sit before those additions so no query is built at all. In the document deficiency files I am doing the equivalent with physiciansWhereClause.IsEmpty, plus a flag in the loop that tracks whether any physician was added.

Some edge cases need care. A caller with rights for at least one physician must see no change in behaviour. The existing early return when physicians.Count is 1 and that physician lacks rights stays as it is. The resident-viewing-self branch runs after wcOC is added, so an empty group now ends the method before that branch is reached. That seems right, but I still need to check that wcOC cannot legitimately be empty there for a resident looking at their own deficiencies.

Tests should pin down three things. A request without DeficiencyID returns the same rows as one with -1, and a request with DeficiencyID 0 still filters on 0. Each chart deficiency method returns an empty list, without touching the database, when no physician passes the rights check. When some physicians pass, the results are unchanged.